There are two problems with permission sets. Listing them with no name filter still throws if the filter pattern is null or invalid, even though no filtering is asked for. Resolving linked sets also discards the caller's edited copy of a set and keeps the stored copy whenever that set is also found as a container. Unfiltered listing should work whatever pattern is passed, and the edited copy should win.

In the listing branch, `permSetRegexInstance` is built from `permSetRegex` unconditionally, before checking `hasFilterName`. A null or malformed pattern therefore makes `new Regex` throw even on the unfiltered path, which never uses the regex. I'll build it only when `hasFilterName` is true and leave it null otherwise. The unfiltered branch never touches it, but I should check that nothing later in that method dereferences it when no filter is set.

In the linked-sets resolution, `listLinked` holds the stored containers found through `ContainsPermissionSet`, and `permSets` is appended after them. The dedup into `dicTmp` keeps only the first occurrence of each id, so the stored copy shadows the edited one. Sorting or dedup order could be changed instead, but putting `permSets` at index 0 with `InsertRange` is the smallest fix and keeps the first-wins dedup as is. Tests should cover three things: an unfiltered call with a null pattern must not throw, a filtered call must still match case-insensitively, and a set that is both edited and found as a container must come back as the edited instance.